The infrastructure tests sign in as the seeded user by spelling out the same long sign-in request, with the seed email and password, in each test. I want one shared way to sign in as the seed user so tests read clearly and stay consistent if the seed credentials or the sign-in flow change.

Right now both SignedInUserReadsAnAppWithTheBearerToken and ExpiredAccessTokenIsRefreshedAndTheCallGoesThrough build a SignInRequest from new Email(AppHost.SeedUserEmail) and new Password(AppHost.SeedUserPassword). Each then hands it to ServiceLocatorCore.AccountService.SignInAsync. The seed constants already live on AppHost, so the natural home for a helper is there too. AppHost.SignInAsync() goes through the same account service and returns the signed-in account. The first test still needs that account, because it asserts on account.Email.Value. The second test ignores it.

I'm keeping the helper next to the seed constants rather than adding a private method in this test class. Other test files probably repeat the same construction and should share it, and they still need a look. The helper must go through the real AccountService.SignInAsync and not shortcut token creation. Otherwise the refresh test stops exercising the real flow. Behaviour should not change: the existing assertions on the email and on the token being refreshed after TokenLifetimeSeconds are what pin it down.